The two read endpoints of the portal navigation controller, the filtered list and the get-by-id, name their lambda parameter `appId` and then introduce a clumsy `appIdSet` local for the resolved application. This makes the code harder to read. The resolved value should carry the natural name instead, so the intent "application from the request, otherwise from the user" reads clearly. Behaviour must not change.

Today both lambdas passed to ExecuteFunction receive the caller's user and a nullable Guid called appId. Each one then computes appIdSet as appId ?? user.ApplicationId and passes appIdSet to _portalNavigationService: GetAllAsync together with queryParams in the list action, and FindAsync together with id in GetByIdAsync. The name appIdSet is awkward, and it puts the short, obvious name on the raw, possibly-null input rather than on the value that is actually used. The comment above the list call already describes the rule as the request's application taking precedence over the user's, so the code should read the same way.

I rename the lambda parameter to applicationId and call the resolved value appId, then use appId in both service calls. This is purely local renaming inside two lambdas. Lambda parameter names don't affect how ExecuteFunction invokes the delegate, so nothing outside needs to change, though a quick search for other appIdSet uses in the file is worth doing for consistency. The null-coalescing fallback stays exactly as it is. Existing tests should pass as they are. If anything, pin down that a request with an application id queries that application, and one without falls back to user.ApplicationId.